The dictionary lookup helper in CollectionExtension always falls back to the type's default value when a key is missing. Callers who want a different fallback, such as an empty string or a sentinel number, have to write their own lookup. Let them pass the fallback they want.

Right now the two-argument TryGetValue extension on IDictionary declares a local, calls the framework's TryGetValue with an out parameter, and returns whatever the out parameter holds, which is default(TValue) on a miss. That works only when the type default is an acceptable answer. For value types, a missing key and a stored zero or false look the same. For strings, callers probably get null when they want something else.

I am adding an overload that takes an explicit defaultValue and returns it when the lookup fails. The existing overload then forwards to it with default(TValue), so its behaviour stays the same and there is one implementation. Overload resolution needs care. A call with three arguments, where the third is a TValue, must not bind to the framework's out-parameter method. It won't, because that method needs `out`. Tests should check that a present key returns the stored value even when that value equals the default. They should also check that a missing key returns the supplied fallback, and that the two-argument form still returns default(TValue).